Listener-side connection tracking in the AVDECC connections data store does not keep subscribers informed. When a listener stream connection first appears, or an existing one gets new stream info, no event fires. On removal, the deleted notification can be suppressed, and a stream-removal report for an index the store does not hold throws an exception. Subscribers should see every add, change and delete, and removal should cope with unknown streams.

In the listener handler, when no matching connection exists, the code builds a new `AvdeccConnection` inline and appends it to the entity's list in `_listenerConnections`, but raises nothing. When the connection already exists, it updates `ListenerStreamInfo` and `ProbingStatus` and also stays silent. So anything bound to the store misses listener-originated adds and changes. I'll keep the new connection in a local so I can pass that same instance to `AvdeccConnectionAdded`. In the update branch I'll call `OnAvdeccConnectionChanged(connection)` after the field updates.

The removal path takes the entity's list out with `TryRemove` and calls `Single` on the stream index. That throws when no entry matches, which can easily happen for a stream we never tracked, and also when more than one matches. I'll switch to `FirstOrDefault` and remove only when something is found. The existing logic then still puts a non-empty list back and drops the key when the list is empty. The comment above that block describes the `Single` behaviour, so it needs rewording. If duplicates ever occur, only the first matching entry goes, which is acceptable here.

The deleted notification is currently gated on `!hasConnection && connection != null`. That means a stream that really was removed from the list may go unreported, depending on `hasConnection`. A removed connection should always be announced, so I'll gate on `connection != null` alone. Callers of `OnAvdeccConnectionDeleted` probably need a quick check that they tolerate this. Tests should cover four cases: a new listener connection raises the added event with the stored instance; an update raises changed; removing an unknown stream index neither throws nor raises anything; and removing a tracked stream always raises deleted.